The helper that exposes the Settings-owned scan schedule as a read-only entry in the unified scheduler is called `T1aScanScheduleMirror`. The `T1a` prefix is an unclear label that tells readers nothing about what the class does. It also leaks into the service wiring, the scheduler handler and the tests. I want the class to have a plain, descriptive name everywhere it is referenced. The task id that existing stores and clients use has to stay exactly as it is. Scheduler behaviour must not change.

Today the static class `T1aScanScheduleMirror` in `LanteLin.Core.Scheduling2` does two things. It exposes `TaskId` (the constant "t1a-scan"). It also provides `Create`, which wraps a `Func<ScheduledScanSettings>` and re-invokes that provider on every call. `ServiceWorker` builds the mirror from `scope.GetScheduledScanSettings` and passes it into `UnifiedSchedulerHandler`. `SaveTaskAsync` compares the incoming id against `TaskId`, case-insensitively, so it can refuse edits with "Scan schedules are edited in Settings." The class name carries the opaque `T1a` prefix, and I want a descriptive name, so I'm renaming it to `ScanScheduleMirror`.

I'm keeping the `TaskId` value "t1a-scan" untouched. That string probably lives in persisted task data or in client code. Changing it would break the save guard's match against ids that already exist, for no real gain. I'm also not reshaping the API, for example into an instance service or an interface. This is purely a naming cleanup, and a rename keeps the change mechanical. The class's doc comment still reads correctly after the rename. I should still search the whole solution, including any UI or IPC layer, for leftover references and for the old name in comments.

Three places reference the class and need updating: the `ServiceWorker` construction, the guard in `UnifiedSchedulerHandler.SaveTaskAsync`, and the SchedulerTests that build the handler via `Create` and assert on `TaskId`. After the rename, those tests should still show the same things: the mirrored scan task appears first with the mirror's id, a run-now on a daily task records "Success" with the expected next run, and saving the mirrored task back is rejected. If that all holds, the rename is correct.